The generated hook wrappers for RunFSM, in both the IL and On namespaces, wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before passing it to HookEndpointManager. The cast adds nothing, makes long lines longer, and draws redundant-cast warnings. I want these casts dropped across the RunFSM wrappers and the sibling action wrappers. Subscribing and unsubscribing must resolve the same method and behave exactly as they do now. The result should be hook code that is easier to read and builds with fewer warnings.

In the IL.HutongGames.PlayMaker.Actions wrapper for RunFSM, every event accessor resolves a target through reflection and hands it to HookEndpointManager. The add accessors call Modify and the remove accessors call Unmodify, each with a RunFSM hook type such as hook_Reset or hook_Awake as the generic argument. The methods covered are Reset, Awake, OnEnter and CheckIfFinished, found with GetMethod, and the parameterless constructor, found with GetConstructor. Every lookup uses Public, NonPublic and Instance binding flags and an empty Type array. Each result is then cast explicitly to System.Reflection.MethodBase before it is passed in.

That cast does no work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The conversion is an implicit reference upcast the compiler already performs. The explicit form only lengthens lines that are already very long and triggers redundant-cast diagnostics. I will remove the parenthesised cast and leave everything else alone: the lookup expression, the flags, the empty Type array, the generic argument, and the plain value argument.

I could have pulled the lookup out into a shared static field or helper, so each accessor stops repeating it. That would also stop the reflection from running on every subscribe. But it changes the structure and timing of the code, and here I want a purely cosmetic edit. The accessors stay as they are, and only the cast goes.

The one real risk is overload resolution. If HookEndpointManager.Modify, Unmodify, Add or Remove had another overload that a bare MethodInfo or ConstructorInfo matched better than MethodBase, removing the cast could bind to a different method. I still need to look at those overloads and confirm that each call binds the same way. If there is a single candidate taking MethodBase and a delegate, the behaviour is unchanged. Null handling does not change either: if a lookup fails and returns null, the cast passed null through before, and null still passes through now. The remove accessors keep building the same lookup as the add accessors. The argument Unmodify receives still matches what Modify received, and the value delegate is passed as is.

The same edit applies elsewhere for consistency. The On.HutongGames.PlayMaker.Actions RunFSM wrapper uses the same cast in its Add and Remove calls and gets the same treatment. The IL wrapper for SendRandomEventV2 drops its MethodBase cast and also its System.Delegate cast on value. The GetMeshRendererBounds wrapper drops the MethodBase cast but keeps its cast of value to ILContext.Manipulator. Because the argument order is unchanged, I will keep that cast and not touch the delegate casts more broadly. The remaining action wrappers should get the same mechanical edit. I will check each one so no MethodBase cast is left behind and nothing else is changed.

A test should pin down that behaviour is identical. Subscribing an IL manipulator to each RunFSM event should modify the intended method, and unsubscribing the same delegate should restore it. That includes the parameterless constructor through the ctor event and CheckIfFinished through the NonPublic flag. The On events should still attach and detach detours on the same methods. The build should also show that the redundant-cast warnings for these lines are gone, with no new errors from overload ambiguity.